The dmbox test that checks one mbox per folder, with subfolders under .sbd, also plants a long leftover Inbox.mbox before it runs. That mixes two concerns. The test should check only the layout a fresh dmbox export produces.

Right now the test creates the sample directory under the dmbox output itself. It then writes a leftover Inbox.mbox made of 500 copies of an old message, calls Files("dmbox"), and compares the file list. Having the test create that directory is a problem. If the exporter ever stopped creating the per-store folder, this test would not notice, because the folder already exists. The leftover file also does nothing for the file-list assertion, since Inbox.mbox is expected either way. So the setup adds noise and can hide a failure in what the test claims to check.

I'll drop that setup so the test runs against an empty output location. It then pins down the exact list of files a fresh export writes: the calendar and contact files, the top-level mboxes, and Inbox.sbd/Projects.mbox. Whether a shorter export fully replaces a longer older mbox is a separate behaviour. If it still needs a test, that belongs in a test of its own, and I should check whether one already exists. I also need to check that the Linq using is still needed elsewhere in the file once Enumerable.Repeat is gone here.